When a contact is exported as a vCard, the email value often comes out as the contact's display name (for example "Jane Doe (jane@example.com)") rather than the actual address. The real email address should be used whenever one is stored, falling back to other fields only when it is missing.

Just after the HOME FAX line, the vCard code fills the local variable `lastname` (an unclear name for this value) from `FieldCode.Email1DisplayName`. It falls back to `Email1EmailAddress` only when the display name is empty, and then to `Email1OriginalDisplayName`. Since most contacts have a display name set, the address field is rarely consulted. The value, probably written to the vCard's email entry, ends up being a label rather than an address.

I will keep the same nested empty-string fallbacks and only reorder them. `Email1EmailAddress` comes first, then `Email1OriginalDisplayName`, then `Email1DisplayName` as the last resort. That way contacts without a stored address still produce something. Each lookup keeps code page 65001. A test should cover three cases: a contact with both address and display name yields the address, one with only an original display name yields that, and one with only a display name still yields the display name.